The confirmation dialog's button-text parameters are named "positive" and "negative". That confuses callers, for example where the positive button is "Change" but confirming it actually retries. The names should describe which button is which, OK or Cancel, so call sites read clearly.

The two call sites in the sync directory selection flow pass `negativeButtonText` and `positiveButtonText` as named arguments. The positive/negative wording misleads, and the comments already have to explain it: "Change" is the positive button, yet confirming it retries the loop, and "Quit" is positive but confirming means going ahead with the change. What those arguments actually pick is the OK button and the Cancel button, so I am renaming the parameters on the dialog helper to `okButtonText` and `cancelButtonText`. That is more honest than reworking the retry or quit logic, which stays as it is.

The helper's signature changes in another file, so every caller using the old named arguments has to be updated. I still need to search the project for any other uses. Passing null for the cancel text should keep hiding that button, and the order of the named arguments does not matter. A test should check that each label shows up on the right button and that the confirm/decline results are unchanged.